The seven hole reward feature has no test coverage in our profile tests. The main scene tile, the detail window and the reward table all show server status: progress toward the target, whether a box is held, and a countdown to the next refresh. A regression in any of these would go unnoticed until someone saw wrong numbers or a frozen timer in game. I want an end-to-end test that feeds a server status in and checks what each of the three views displays, including how the countdown moves as server time advances. The test must also confirm that no engine exceptions are raised.

Today the profile test class covers other profile behaviour and ends with a check that `EngineLoop.Exceptions` is empty. Nothing exercises `SevenHoleInfo`, `SevenHoleQuickEntranceSc`, `SevenHoleDetailWindow` or `SevenHoleRewardWindow`. The gap is coverage, not a code defect, so I plan to add a single test and change no production code. That means the test has to match what the existing UI already does.

I want the test to drive the real windows through `MainSceneWindowManager.instance` and `player.Command` (waits and a click on `okBtnGo`), not call formatting helpers directly. That exercises the actual Show/refresh path and the timer update. I feed state in the same way the client receives it, through `SevenHoleInfo.SyncGetSevenHoleRewardStatusResponse` with a built `CCSevenHoleRewardStatus`. A small local builder for progress, own count and refresh time keeps the two status setups readable. I fix `UserInfo.baseData` at league 1 and pin server time with `NetData.SetServerTime` so the results do not depend on the clock.

The first scenario uses progress 3 of 7 with one box held. The tile's progress label should read "3/7" and its tip should be on. The detail window should show "Holes 3/7", with hole markers up to index 2 active, index 3 inactive, and the lock container hidden. The window expects its seven hole markers from the prefab. The test scene probably has none, so I create seven GameObjects under `unlockContainer` before showing it. The second scenario holds no boxes and sets a refresh time an hour plus half a second ahead. The lock container should appear with "Unlocks in 01:00:00". The extra 500 ms is there so the display lands on the hour whether the code rounds or truncates. After I advance server time by 1000 ms and wait, the label should read "00:59:59". That pins down that the countdown actually ticks, not only that it renders once. With nothing held, the tile tip should turn off.

For the reward table I expect three rows of `SevenHoleRewardItemSc`. The third row should show the badge name "badge_name_2" and the total "24". These values come from whatever config the test environment loads, so I need to confirm them against that data rather than assume them. The "self" marker should appear on the second row and not on the third. That is probably the row for the player's league, given league level 1. I need to check how the window maps league to row before relying on this.

The test finishes by asserting that no engine exceptions occurred. Window show/hide and timer callbacks are the likeliest places for silent null references, such as a missing hole marker or a label updated after the window closes.